The top-level File and Help menus on the card window have no test. Nothing checks that opening one menu collapses the other, or that choosing About from Help opens the About window and closes the Help menu. I want that behaviour covered so it cannot break unnoticed.

The menus are probably panels that expand by changing height. The File panel, fileTabPanel, is 66 when open and 22 when collapsed. The Help panel, aboutTabPanel, is 44 when open. No test pins these heights or the rule that only one menu is open at a time. A new fact in this test class drives it through the CardFixture with connect: false, since no serial link is needed. It clicks btnFile and checks the File panel is 66. It then clicks btnHelp and checks that File drops back to 22 while Help opens to 44. Last, it clicks btnAbout2 and checks that exactly one About form is open and that Help has collapsed to 22.

I read the heights through card.Ui so the reads happen on the UI thread, the same as the existing tests here. The About form stays open after the click, and it probably lives outside the fixture's disposal. So I close it explicitly on the UI thread; otherwise it could leak into later tests that count open forms. Using Single() also fails the test if the About click opens two windows or none.